The brush code refers to the IPS controller device by its short name `Device`. Inside the PIB namespace that short name can now be read as a different type, which makes it ambiguous. The brush channel and brush device classes should keep exposing and accepting the IPS device type, unchanged for callers. The public brush-factor-changed delegate also needs documentation.

`BrushChannelInfo` takes a `Device` in its constructor and exposes it through the `IPSDevice` property with the `m_IPSDevice` backing field. `BrushDevice` does the same with `_ipsDevice` and its internal constructor. All of these mean the controller device from `ici.ips`. A type named `Device` that is reachable from the PIB namespace is probably being added or brought into scope with the other work. A type in the enclosing namespace wins over one imported with a using directive, so these bare references would quietly bind to the wrong type or fail to compile. Renaming the newcomer or adding a using alias would also work. I prefer writing `ici.ips.Device` in full at each point. It is explicit, touches only these few declarations, and leaves the public signatures the same for callers.

Every other bare `Device` in the PIB namespace still needs a look, because only the brush files are covered here. While I'm in this file I'll add an XML summary to `OnBrushFactorChangedDelegate` that points to `BrushDevice.OnBrushFactorChanged`. The main check is that the project builds. A test should pin down that `BrushChannelInfo.IPSDevice` and `BrushDevice`'s device are still typed as `ici.ips.Device`.